The import routine in the question importer console program has collected small clutter that makes it harder to read and maintain. It imports namespaces it probably no longer uses. The importer is a local variable but carries a field-style underscore name and is declared on one line and assigned on another. A log message goes through string.Format with no arguments. The timestamp helper converts a value that is already local time to local time again. I want this tidied up with no change in behaviour: the same messages, the same timestamps and the same import, sync and apply order.

In the mandator import block, `_importer` is declared as a `QuestionsImport`, left unassigned, and then built a few lines later. The leading underscore makes it look like one of the class's static fields, such as `_mandatorId` or `_outputStreamWriter`, but it is a local. I will declare and build it in one statement under the name `importer`, then update its three uses: `ImportFromFile`, `SyncQuestionsByTimeStamp` and `ApplyImportedToDatalayer`. The comments about a null package, about syncing before apply, and about reporting a false apply result stay as they are, because the order of calls does not change. The "Load XML file in memory ..." message has no format arguments, so calling string.Format on it does nothing, and I will pass the literal straight in.

`WriteLine` takes `DateTime.Now`, calls `ToLocalTime()` on it and stores it in a temporary. `DateTime.Now` already has Local kind, and `ToLocalTime` returns a Local-kind value unchanged. So `DateTime.Now.ToString()` gives the same text, and the prefix format does not change.

The `System.Data.SqlClient` and `System.Drawing.Imaging` usings look unused. Before I drop them I still need to confirm that nothing else in this file uses a type from either namespace. A clean build will show it. I will not touch project references here; whether a reference can also go is a separate check. There is nothing new to unit test. The useful check is that the program builds, and that one import run against a sample file writes the same log lines, with the same timestamp format, as before.